Every test that needs a menu or HUD manager builds its object the long way. It creates an inactive GameObject, adds the manager, and then assigns each public widget or GameObject field to a hand-made child, one line per field. That boilerplate is repeated across the menu, settings and dialog tests. New match and HUD tests would need even more of it. I want a single way to get a manager wired the way its prefab would wire it, still inactive, so each test only writes what is particular to it.

Right now each helper such as AlertDialog in HostTest does the wiring itself. It calls Scenes.Inactive, adds the component, and assigns each field through Child<UILabel>, Child<UISprite> or Node. The child names are picked by hand and often differ from the field names, for example "Description" for descriptionLabel. The same pattern turns up in the achievements, progress, country selection, sliding menu, team selection and versus helpers. The cause is simply that nothing in HostTest knows how to fill a manager's fields for it.

I'll write one generic helper constrained to MonoBehaviour with new(). It reflects over typeof(T).GetFields(). For a GameObject field it assigns a Node named after the field. For a MonoBehaviour-derived field whose type has a null Namespace, it calls GameObject.AddComponent<T> through reflection on a child of the same name. I use reflection rather than a hand-written table per manager because otherwise every manager keeps its own list. The null-namespace check probably limits wiring to the project's own widgets like UILabel and UISprite, so other kinds of field are left alone. Fields that are neither type, such as AudioClip, stay unset, so callers still assign those and add an AudioSource themselves.

Naming children after fields has side effects. Some tests depend on object names: the team arrows need names like "DownArrow_1", so those tests rename the object explicitly. Nested layouts change too. The sliding menu's facebookButton used to sit under slidingBackground and now becomes a direct child. The tests should confirm that the existing dialog, achievements, progress and selection cases still pass, and that the new HUD test, which needs joystickDummyButton and other fields to be wired, can build a HudmanagerScript.